While the legend boost is on offer, its button is renamed to the store product ID. Anything that wants to tap it, including the menu tests, must first look up the legend's product ID. The button should keep the fixed name JSBoostButton so it can always be found and tapped by that name.

Right now, in the mission-select branch of MenuBrain, a raycast hit counts as the boost button if its name is "JSBoostButton" or if it is the `boostButton` reference. The second test is there only because the object is renamed to the product ID while offered. The tests work around the same rename: `OpenBoostOffer` and the purchase tests tap the product ID string, not the button's name. Tying the object's name to billing data makes both the handler and the tests depend on which legend is selected.

I'll stop renaming the button and let the name check alone decide. With a stable name, the `objectHit == boostButton` test is redundant, so I'll drop it and the comment about the rename. The code that does the renaming when the offer opens still needs a look, and it probably has to go as well. In the tests, every tap on the product ID becomes "tap JSBoostButton". `OpenBoostOffer` still returns the product ID, because the paid test needs it for `Billing.Store.SetPaid`. The failed-purchase test no longer needs that value.

The tests should pin down two things. Tapping JSBoostButton without payment leaves `level` and `xp` unchanged and shows "Purchase Failed". After `SetPaid`, the same tap goes through.